The fight simulation does not build. It raises fight events under names the event enum does not define, such as RunStarted, HookMissed, EarlyReel, LineSnapped and FishLanded, and it also raises a Hooked event that the enum lacks. Each moment of a fight should raise an event the rest of the game can recognise: hooked, run start, snap, hook pulled, got away and landed. Each event should mean what its name says. Until this is fixed, nothing that depends on the sim compiles, and fights cannot be tested.

The sim queues events into _events at each moment of a fight. Hook adds Hooked, and adds RunStarted when the fish runs. HookFailed adds HookMissed when a bite in WaitingForHook or Nibbling goes unanswered. Tick adds RunStarted when a new run begins. It adds EarlyReel when ElapsedFightS reaches HooksetWindowS without _reeledInHookset. It adds LineSnapped once _overTension reaches SnapAfterS, and FishLanded when the fish comes in. The enum only has Nibble, Bite, RunStart, Spent, Snap, HookPulled, GotAway and Landed, so none of those names resolve, and neither does Hooked.

I could add the sim's names to the enum, but that would give two names for the same thing. Other code probably uses the existing enum names, though that still needs a check. So I'll bring the sim into line with the enum. RunStarted becomes RunStart, LineSnapped becomes Snap, and FishLanded becomes Landed. An unanswered bite is a fish that gets away, so HookMissed becomes GotAway. EarlyReel fires when the player does not reel within the hookset window, so that name is misleading; the fish has pulled free, so it becomes HookPulled. Hooked is a real moment with no existing equivalent. I'll add it to the enum, placed last so the byte values of the existing members stay the same in case anything stores them.

Tests should pin down four things. A reeled small fish ends Landed, its first event is Hooked, it raises Landed, and it lasts at least MinFightS. A heavy fish on a fully reeled line ends Lost and raises Snap. A hookset with no reel input returns to Soaking and raises HookPulled. A forced bite that reaches WaitingForHook and is left alone returns to Soaking and raises GotAway.